The interop view-model wrappers are cluttered with casts that do nothing. Every `GC.KeepAlive`, `GC.SuppressFinalize` and raise call passes `(object) this`, and every `Delegate.Combine` or `Delegate.Remove` call casts both of its arguments to `Delegate`. These casts make the event accessors, destroyer registration and `Dispose` paths harder to read. They also hide which casts actually matter. The code should read like ordinary hand-written C#, with no change in behaviour: the same synchronization, the same keep-alive points, the same event semantics and the same finalization handling.

Right now each event accessor in this wrapper, for `PropertyChanged` and `ErrorsChanged`, is marked `MethodImplOptions.Synchronized`. Inside, it calls `Delegate.Combine` or `Delegate.Remove` with the stored handler and the incoming value, each cast up to `Delegate`, casts the result back down to the concrete delegate type, and then calls `GC.KeepAlive((object) this)`. The same `(object) this` shows up in `RaisePropertyChanged`, `RaiseErrorsChanged`, the manager-pointer getter, the three `RegisterPropertyDestroyer` variants, `RegisterCommandDestroyer`, and `Dispose`, where it is passed to both `GC.SuppressFinalize` and `GC.KeepAlive`.

None of these upcasts does anything. Every delegate type converts to `Delegate` implicitly, and every reference converts to `object` implicitly. The compiler picks the same overloads and emits the same IL without them, so the only cost is readability. In particular, they make it harder to see the one cast that really is needed: the downcast of the `Combine` or `Remove` result back to `PropertyChangedEventHandler`, `EventHandler<DataErrorsChangedEventArgs>` or `Action<ICommand>`. That one stays, because those methods return `Delegate`.

I'm dropping only the redundant casts. I'm not rewriting the accessors as field-like events or swapping `Synchronized` for a lock. That would change the locking semantics: `Synchronized` on an instance method locks on `this`, and outside code may depend on that. It would also change how `GC.KeepAlive` lines up with native calls, and that ordering is probably deliberate in a wrapper that holds a native handle (`m_spNativeModel`). I'm keeping every `GC.KeepAlive(this)` call exactly where it is. I'm also keeping the `(Delegate) setter` cast in the `RegisterPropertyDestroyer` methods. `m_PropertyDestroyers.Add` takes a `Delegate` there, and it's unclear whether that cast matters to the collection's element type, so I'll leave it alone to keep this pass purely mechanical.

Some edge cases need checking. `Delegate.Combine` and `Delegate.Remove` accept null for either argument, so dropping the casts doesn't change how the first subscription or the last unsubscription behaves. In the raise methods, I still need to confirm that `raise_PropertyChanged` and `raise_ErrorsChanged` take `object` as their sender parameter. If some overload took a more specific type, removing `(object)` could change which overload is chosen. As far as I can tell only one signature exists, but I'll confirm it before relying on that. `this` in `GC.SuppressFinalize(this)` binds to the same `object` parameter, so finalization handling stays exactly as before. That includes the documented behaviour that the finalizer may still run if `Dispose(true)` throws.

The same pattern appears in the sibling interop wrappers: the operation-type wrapper, the wrapper that uses `this.`-qualified fields, and the view-model classes whose command setters end in `GC.KeepAlive((object)this)`. I'll apply the same cleanup there so the style stays consistent, and touch nothing else in those files. After that, a project-wide search for `(object) this` and `(Delegate)` should come up empty, except for the casts I chose to keep.

This is a behaviour-preserving refactor, so the existing tests should pass unchanged. What's worth checking explicitly: subscribing and unsubscribing `PropertyChanged` and `ErrorsChanged` still add and remove handlers, and raising delivers the wrapper itself as the sender. Registering a command destroyer twice still chains both delegates. `Dispose` still suppresses finalization when it completes normally. If anything, a build-level check that the IL for these members is unchanged would pin it down best.